Buying food only plays its sound on the start screen. On the level map and inside a level, the food button takes the coins but stays silent, because those scenes have no sound source on the Canvas to play. Food purchases should sound the same in every scene. Also, the settings bar in the top-right corner and the web links bar in the bottom-right corner sit too close to the screen edge and need to move further in.

Right now only the start-scene builder adds an AudioSource to "Canvas", and it does so after MainObject("Food_Slider") has already created and activated the main object. Other scenes also build their main object through MainObject, so they never get that source, and `toom_full` has nothing to play. I'll create the Canvas AudioSource inside MainObject, before `go.SetActive(true)`, next to getFoodCash and NoFoodCash. That way it exists before `main` wakes up, in every scene that uses the helper. Then I'll drop the separate call in the start scene, which would now duplicate it. I still need to check whether `With` reuses an existing "Canvas" or always makes a new one. Putting the call in the shared helper, instead of copying it into each scene builder, keeps the scenes consistent.

Tests should cover two cases. When there are enough coins, buying food leaves the Canvas AudioSource playing on main, on lvl_select_multi and on a level scene. When coins are short, it does not play. Separately, I'll shift the settings offset from -200 to -250 and the links offset from -40 to -150 on the x axis. The y offsets stay the same, so both bars sit further from their right-hand corners.